In the OrderPurchasingGroupDetail property-descriptor method, the App reference used for TypeCache and GetAPITypeForInterface does not bind to the App we mean. It should resolve to that App so the Bindable(True) descriptors still come back sorted into the listed order.

The method builds fourteen names ending in "SubCustomerId" and a filter of BindableAttribute(true). It then asks Global.App.TypeCache.GetProperties for the descriptors of the type that Global.App.GetAPITypeForInterface returns for OrderPurchasingGroupDetail, and sorts them by those names. In VB an unbracketed Global is the keyword for the root namespace, so the compiler looks for App at the top level. The App we want is probably reached through an identifier that is itself named Global. Bracketing it as [Global] makes the compiler read it as an ordinary name. I could drop the qualifier instead, but then the result depends on imports and could become ambiguous, so I keep it explicit.

The same lookup appears in the other info classes, including the Global.[App] form, and they all need this fix. The filter, the fourteen names and the Sort call stay the same. A test should check that the first fourteen descriptors come back in array order. PurchasingGroupInfo is Bindable but not listed, so if the filtered set includes it, it comes after them.